In MegaronLiveCoreDeathState, the local that holds the driver cast to MegaronBodyDriver is named `resident`, which says nothing about what it holds and reads as if it were some other concept. Give it a name that matches its role so the rig lookup is easy to follow.

On entry the state gets the motor and the KCC from the character body. It then casts `driver` to MegaronBodyDriver and takes the rig from that cast only if both the cast result and its Rig are present. Otherwise rig is null, which matches the comment that the rig is reached through the driver. The local is called `resident`, a name that hints at some other idea and makes the null-guarded expression harder to read. I'm renaming it to `bodyDriver` so it states its type and role. The cast, the null checks and the resulting rig value all stay the same, so Freeze and the recorded enabled flags behave as before.

This fits a wider clean-up of unclear names in the same code, such as `armed` becoming `latched` and `Scene` becoming `SceneHandle`. The rename is local to the method and nothing outside refers to it. No new test is needed beyond confirming the build still compiles and that death-state entry still finds the rig.